The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's `Main` by its bare name. Once another `Main` can be reached from that namespace, that name stops pointing reliably at NetScriptFramework.Main. Every `TypeInfos` lookup should keep resolving to the framework's `GameInfo`, so the project builds and type info is found as before.

Right now `TypeInfos` in classes like impl_2102_SkyrimScript__anonymous_namespace__SetScaleFunctor is written as `Main.GameInfo.GetTypeInstanceInfos(8450u)`. C# resolves the bare `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. That works only while nothing closer is called `Main`. Probably a type or namespace named `Main` now exists, or is coming, in a nearer scope, such as the SkyrimSE namespace or a generated game type. It would shadow the framework class, and the build would fail or bind to the wrong member.

I'll write out the full `NetScriptFramework.Main.GameInfo` at each use. A per-file alias or a `global::` prefix would also work, but the full name is short, fits the existing style, and is easy to apply the same way across the many implementation files. None of them need extra using lines. Type ids and literals such as `8450u` or `0x0f5a` stay exactly as they are. The remaining files need the same treatment, and I still need to check for other bare `Main.` uses in them. A test should check that the project compiles and that `TypeInfos` returns the same list for a given id as before.